The clear actions in PlacementGrid (floor, ceiling, center, walls, all) pass bare integers like 1–5 to the clear screen. Nobody reading them can tell which number means which area, and a wrong number would silently clear the wrong thing. The calls should name the area they clear, so intent is obvious and mistakes stand out.

Right now ClearFloor calls m_clearScreen.Clear(2), ClearCeiling passes 3, ClearCenter 4, ClearWalls 5 and ClearAll 1. The meaning of each number lives inside ClearScreen, so at these call sites it is a magic value. That is the whole problem: behaviour is fine, readability and safety under edits are not. ClearScreen itself is another file, and as far as I can tell it already exposes named values such as CLEAR_FLOOR, CLEAR_ROOF, CLEAR_CENTER, CLEAR_WALLS and CLEAR_ALL. If it does not, they need adding there with exactly these numbers. I still need to confirm that each one equals the literal it replaces: CLEAR_ALL must be 1, CLEAR_FLOOR 2, CLEAR_ROOF 3, CLEAR_CENTER 4 and CLEAR_WALLS 5.

Note that ceiling maps to CLEAR_ROOF, so the naming differs between the two classes. I considered an enum, but Clear takes an int and other callers may rely on that. Referencing the existing named values keeps the signature untouched. The Do* methods are not affected. A test should check that each Clear* method passes the same value as before, so each button still clears the same area.